An edition sometimes needs its own version of a table that the base database manager already registers, but today the only option is to leave the base table in place. Editions should be able to swap a registered table for their own version without disturbing the other tables.

The manager keeps its tables in two collections, m_tables and m_systemTables, and AddTableToProperCollection only ever appends. A derived manager for one edition has no clean way to replace a table it inherited. Removing the old table and then calling AddTableToProperCollection would probably move the new table to the end of the list. Creation order likely matters for keys and references, so I would rather overwrite the entry in place. I don't know which collection the old table landed in, so I search both by index. I match with GetType() == typeof(TOld), not with `is`. That way a subclass of TOld, such as an earlier replacement, is not caught by accident.

Edge cases: if TOld is not registered, nothing should happen. I build TNew through Activator.CreateInstance with the software argument. This relies on TNew having a public constructor that takes SoftwareType, as the table classes do, and a missing one only fails at run time. If the table is in both collections, each gets its own new instance. Tests should check that the new table sits at the old index, that an absent TOld leaves both lists unchanged, and that a derived type is not replaced.